When a tile that is already playing its gone animation is told to play Gone again, it restarts the animation and queues a second GoneAnimateOver. The tile then gets finished twice. Repeated Gone requests on a tile that is already going should do nothing, just as the other destroying animation types behave.

Right now the Gone branch of the animation dispatch always stops the iTweens on gameObject and goScale. It then calls Invoke("PlayGoneAnim", startDelay) and sets isDestorying to true. The comment above it says the other destroying types are guarded and this one is not. So if Gone comes in a second time while the tile is already going, the running tweens get cut off and PlayGoneAnim runs again. That queues a second GoneAnimateOver for the same tile, which probably leads to double removal or a double count.

The fix is to use the same guard as the sibling branches. I only stop the tweens and schedule PlayGoneAnim when isDestorying is false. I still set the flag to true either way, which does no harm. I also change the comment so it describes the guarded behaviour. A test should request Gone twice on one tile and check that PlayGoneAnim runs once and that GoneAnimateOver fires exactly once.